The sculpting and subdivision code, plus the companion smoothing routine, is full of explicit casts whenever it reads a mesh vertex or normal. One example is wrapping every `_referenceMesh.Vertices[i]` in a cast to `Point3d` and every normal in a cast to `Vector3d`. There is also a fully qualified generic list type where the short form reads fine. This noise makes the brush and split logic harder to read and review. Please tidy these spots so the code reads plainly. Brush results, subdivision output and spatial-tree lookups must stay exactly the same.

Right now every read from the mesh goes through an explicit conversion. `(Point3d)_referenceMesh.Vertices[index]` and `(Vector3d)_referenceMesh.Normals[index]` appear in the averaging loop, the per-vertex radius test, the brush displacement, the Smooth neighbour average, and the midpoint and centre computations in the subdivision pass. They also appear in the spatial tree build in `_vertexTree.Insert`. The other routine that builds an `RTree` over `target.Vertices` and averages neighbours does the same thing. The element types of these collections are probably the single-precision point and vector types, which widen implicitly to `Point3d` and `Vector3d`. So the casts say nothing the compiler would not already do, and they clutter expressions like `avgNeighbor += (Point3d)_referenceMesh.Vertices[n]`.

My plan is to drop the casts and rely on the implicit widening, both in this file and in the smoothing routine, so the two stay consistent. Widening float to double gives exactly the same value whether it is written out or not. Distances, averages and midpoints therefore come out bit-for-bit identical. That is the main property I care about. The `+=` sites need a compile check. `avgNormal += Normals[index]` should resolve to the `Vector3d` operator once the right side widens. `avgNeighbor += Vertices[n]` and `avg += target.Vertices[ni]` need the point addition to resolve without ambiguity. If the build complains anywhere, I keep the cast at that one site rather than forcing a different form.

For `_vertexTree.Insert` and `tree.Insert`, removing the cast may let overload resolution pick a different overload if the tree has one that takes the single-precision point directly. Either way the inserted point has the same coordinates, so later radius queries should return the same candidates. I still want to confirm that in the tree's overload list.

The one spot that is more than a cast is the `BrushMode.Inflate` case. Today it assigns `normal` to `moveVector` and then uses `moveVector * baseMove * factor * invLock`. Using `normal` directly in that expression is equivalent, and it reads like the other cases. But `moveVector` is declared before the switch and initialised to zero. Before I drop the assignment, I need to check whether anything after the switch reads `moveVector`. If it does, Inflate would start feeding zero into that later step, and I would keep the assignment. The fully qualified `System.Collections.Generic.List<int> bounds` becomes `var bounds = new List<int>()`. That only compiles if the file already imports that namespace, so I need to check for the using directive. The other file uses `List<int>` unqualified, which suggests the project does this elsewhere.

I am deliberately not going further, for example by caching the vertex list as a double-precision array up front. That would change when positions are read relative to edits and widen the scope of what should be a readability pass. The file also still holds a null-forgiving `_referenceMesh!` in the tree rebuild, and I leave it as is.

A test should pin down that nothing numeric moves. Apply each brush mode (Smooth, Inflate, Clay and the rest) with a fixed centre, radius and strength to a small reference mesh, and compare the updated positions against values captured before the edit. Include a vertex masked black, so `invLock` is zero, and a reversed stroke. For subdivision, split a quad with all four edges marked and one with a partial set. Check that vertex counts, the midpoint and centre coordinates, and face layout match. A radius query against the rebuilt `_vertexTree` should return the same index set.